The two ammonia-marker tests in the US pipemarker test class each build the same high-pressure liquid ammonia marker on a 24-inch region. Each spells out the full builder configuration and the region setup line by line. That duplication makes it hard to see what each test is actually checking. It also means any change to the baseline marker has to be made twice. I want the shared setup written once, so each test only states what makes it different. The assertions and what they verify should stay exactly as they are.

Right now both ammonia tests, AmmoniaMarker_ShowsTheStateAndPressureBoxesInTheirColours and AmmoniaMarker_WithArrowsAtBothEndsShowsTheAbbreviationsOnceAndALeftArrowOnTheLeft, construct a PipemarkerAmmoniaBuilder inline with about fifteen property assignments each. Both tests set the same baseline: Liquid state, High pressure level, size group "2-7", inches, an empty image path list, the deserialized naming convention, width and height 2.25, length 24, text height 1.25, image height 1.5, left image margin 0.25, arrow direction Right and IncludeRightArrow true. Both then create a region, call SetupDefaultRegion(2.25, 24, region), and call Build. The second test differs only in setting Abbreviations to "HTD" and IncludeLeftArrow to true. That difference is buried in the middle of an object initializer, so a reader has to diff the two blocks by eye to find out what the second test is about.

The fix is to pull the baseline into a private static factory that returns a fresh builder with those defaults, and to pull the region setup plus Build into a second helper that returns the built Region. The first test then becomes two lines of setup. The second test takes the default builder, sets Abbreviations and IncludeLeftArrow on it, and builds. The variation is now the only thing visible in that test, which is the whole point.

I could fold everything into a single helper that takes optional parameters for abbreviations and the left arrow. That hard-codes exactly today's two variations into the helper's signature, and every future ammonia test would have to widen it. Returning a mutable builder and letting each test assign the properties it cares about scales better, because PipemarkerAmmoniaBuilder already exposes settable properties. Keeping construction separate from building also leaves room for a test that inspects or tweaks the builder before Build.

Ordering matters for edge cases. The properties have to be assigned after the factory returns and before Build, so the builder sees them exactly as it did when they were set in the initializer. Since these are plain property assignments on a new object, setting them afterwards should be equivalent, unless the builder computes something in a property setter based on other properties. That seems unlikely, though I may glance at the builder to be sure. The factory must return a new instance on every call so tests cannot leak state into each other; an expression-bodied method using new() does that. The region helper has to keep the 2.25 and 24 passed to SetupDefaultRegion in step with the builder's PipemarkerWidth and PipemarkerLength. Naming it BuildOnA24InchMarker makes that coupling visible rather than hidden.

Nothing outside this test class needs to change. The fully qualified global::Pipemarkers.UsPipemarker.AmmoniaStandard names stay as they are, because the file apparently relies on them, probably to avoid a name clash. The helpers go at the bottom of the class, with a short doc comment describing the marker the factory produces.

The assertions themselves stay untouched, and they already pin down the behaviour. The first test still checks the letters in the state and pressure boxes. The second still checks that exactly one abbreviations RichTextEntity exists, and that the left-hand arrow has rotation 180 and sits entirely left of the right arrow. If both tests still pass with identical assertions, that confirms the extracted setup reproduces the previous configuration.